The level-select screen in escolherFases1 computes its row height only once, when the component is created. If the screen or window is resized afterwards, the five rows of level buttons and the navigation bar keep their old size and no longer line up. The layout should follow the current screen height.

Right now alturaTela in escolherFases1 is a field initializer, Screen.height / 6. It is evaluated once when the component is created. Every button rectangle built from it uses the height from that moment, so a later resize or orientation change leaves the six rows (button rows 0 to 4 plus navigation row 5) at the stale size. The same pattern appears across the language-select, credits, game-over, audio and reset screens, with divisors of 6, 7, 10 and 2. I want the fix to be uniform across all of them.

I'll make alturaTela a read-only property that returns Screen.height / 6 on each read. I prefer this to recomputing it in Update or OnGUI because every existing use keeps the same name and needs no other edits. Integer division still drops the remainder, so 1920 still gives 320. The doc comment has to stop saying the value is computed once. A check should confirm the row height tracks a changed Screen.height.